The collection scene in the host is empty: its Register does nothing, so tapping the collection button leads nowhere. Players cannot browse their axes, pick an unlocked one as the skin the thrown axe shows, or get back to the main screen. Locked axes should still show as unknown and not be selectable. A small drag should still count as a tap, while a longer move is a swipe that selects nothing.

Right now the collection scene's Register is an empty stub with only a comment, so no "collectionScene" is registered with the host and nothing exists for CollectionSystem to fill. The game's CollectionSystem probably instantiates one card per axe from a prefab into a parent object, so what I have to supply is that prefab, the scroll content as the parent, and a canvas that gets raycast. I build the card once during Register with Engine.makingPrefabs set, the same way other scenes make prefabs, so it is not a live object in the scene. The card is an image tagged "collectionItem" carrying an Outline, an AudioSource and CollectionItems. Its children have a fixed order: child 0 is the axe image, with raycastTarget off so the tap lands on the card itself, and child 1 is the title text. CollectionItems probably reads the children by index, so that order matters.

In Build I make the canvas and put the content near the top-left so the first rows are on screen. Without that, ScreenPoint taps could land outside the screen. Then comes a goMainScene button wired with an EventTrigger click to GoBack. Tests should pin the number of cards, the outline on the selected card and on the others, "???" with a black image for a locked axe, the current-axe slot returning skin -1, the line between a 10 and an 11 pixel move, and the thrown axe's sprite after going back.